The "Add account..." and "Select" buttons in the Flickr accounts window probably show a stray ampersand in their captions, such as "&Add account...", instead of a clean label. The same problem affects buttons throughout the app. Captions should read as plain text so the interface looks finished.

Right now `addUserButton.Text` is "&Add account..." and `selectUserButton.Text` is "&Select". The "&" is the WinForms convention for marking an access key. The button controls used here probably draw their text as given, without parsing mnemonics, so the ampersand appears on screen. Another option is to add mnemonic handling to the button control. That means working inside the control library, and it would change how every caption renders. Dropping the prefix from the strings is smaller and predictable. The trade-off is losing Alt-key shortcuts, which probably never worked anyway.

The same cleanup has to cover every form that uses the prefix. That includes the refresh, close/cancel, authorization, notes, comments and search buttons, and the close button's runtime text change to "Close". A test should check that these two buttons read exactly "Add account..." and "Select". It should also check that no button caption still starts with "&".